When an error report is sent by e-mail, the mail message and the SMTP client are never disposed once the send is done. Each report leaves open resources behind until the garbage collector gets to them, and that includes the SMTP connection. Whether or not the send succeeds, these objects should be released promptly so that repeated reports don't pile up resources.

In the SendViaEmail branch the code builds a MailMessage and sets From, To, Subject and Body. It then creates an SmtpClient with no arguments, so host and port come from the mailSettings configuration, and optionally points it at a pickup directory. Finally it calls Send. Both MailMessage and SmtpClient are disposable, and neither is ever disposed. When Send throws, nothing cleans up at all. I'll wrap each in a using block, with the SmtpClient nested inside the message's scope. That way Send runs while both are still alive, and both are disposed even if an exception escapes. I'm choosing using rather than explicit Dispose calls in a finally because it is shorter and it keeps the ordering right: the client is released first, then the message.

Setting e.Result to the "Email message sent" success result stays after the blocks, so it still runs only when Send returns normally. The pickup-folder case needs the same treatment, because it is configured on the same client inside the new scope. The HTTP post branch is a separate path and still needs its own look. A test should pin down two things. With a temporary pickup folder, one .eml file should appear and the result should be success. When Send fails, the exception should propagate with no success result set.